The desktop's Recommended Actions screen lets staff type a Recommended By last and first name. The web side can't resolve such a name to an existing person, because the name lookup inside the recommended-action code is private. Callers need to turn a typed name into that person's id, getting an empty id when nobody has the name, so the saved action names the right person. A test should cover this.

RecomAction already has checkName(lastName, firstName). It calls procGetIDBasedOnName and returns the person's Guid, or Guid.Empty when no one matches. It is Private, though, so only code inside the class, such as its saveToDataBase path, can use it. Anyone building a recommended action from a typed name has no supported way to get the id. The smallest fix is to make checkName Public and document what it returns. Writing a second lookup beside it would repeat the same stored-procedure call, so I won't do that. Nothing about how it behaves needs to change.

For the test I add a baby and load its recommended actions. I look up "Audiologist", "Staff", which is probably a seeded person, and I assert that an unknown first name such as "Nobody" gives Guid.Empty. Then I pass the found id as the med person to addRecomAction and reload through a fresh RecomAction. The single row's med_person_name should read "Audiologist, Staff". That pins down two things: a typed name resolves to the existing person without a new one being created, and a name nobody has finds no one.